In GSMissionSuccess, the grey tint used to dim the reward cards that were not picked lives in a field named `Color`. That name is the same as the UnityEngine type, which makes the code confusing to read and awkward to extend. The field needs a clear, descriptive name, and the behaviour must not change.

The class has a field of type Color that is also named `Color`, initialised to a grey of 0.470588235 on each channel. Further down, after `GetReward(c, 1003)`, the code assigns that field to the UISprite colors of `back` and `sp` and to the UILabel color of `l`. Because the field shares its name with the type, a reader has to stop and work out whether `Color` means the type or the value. It does not, however, get in the way of writing `new Color(...)` or `Color.white` anywhere else in the class. I'll rename the field to `dimColor`, which matches its doc comment about the dim grey tint for unpicked cards.

I'm not changing the value or moving it into a constant, because the goal is readability without any change in behaviour. The three assignments in that branch are the only uses I know of, so they are what need updating. I'll still search the rest of the file for other reads of the old field before I finish. The field is private, so nothing outside the class should depend on it. A quick check that the unpicked cards still turn the same grey is enough to cover this.